DeviceId, and the other identifier value objects such as IndicationId and TestId, have no natural ordering today. Sorting them, or using them as keys in sorted collections, fails or needs ad hoc comparers. They should compare by their underlying values, consistently with how they are compared for equality.

Right now DeviceId derives only from ValueObject. It carries a single int Value, validated to be greater than 0, and bases equality on its equality components. Nothing gives an order, so an OrderBy over DeviceIds, or a SortedDictionary keyed by them, has no comparer to use. I'll have DeviceId implement System.IComparable<DeviceId> and compare Value. This fits because Value is the only thing that tells two ids apart. I'm using the generic interface rather than non-generic IComparable to keep comparisons typed and free of boxing.

A null other sorts before this instance, so CompareTo returns 1 and doesn't throw. The same pattern goes into IndicationId, ordered by Id and then IndicationNo, and into TestId, ordered by Id and then Stage. Tests should check ordering by Value, that equal ids return 0, and that comparing to null returns 1.